The activity keeps its expandable-list adapter in a field called `ex`. The name tells a reader nothing, and it looks like the usual name for an exception variable. The field is reassigned in several places: on a refresh, when the list is first set up, and when the rate field is confirmed. Anyone scanning those handlers has to look up the declaration to learn what `ex` is. I want the field to have a name that says it holds the list's adapter. Behaviour stays exactly as it is.

Today the field `ex` of type ExpendListAdapter wraps dictGroup. Three places rebuild it after calling Calc. One is the refresh path, which clears dictGroup, recalculates, creates a new adapter, sets it on expandableListView1 and calls NotifyDataSetChanged. Another is the initial setup, which creates the adapter and then sets the divider height and single choice mode. The third is the rate edit key handler, which hides the soft keyboard and then reassigns the adapter. The summary comment already describes the field as "Adapter over dictGroup", so the only problem is the two-letter name. In the C# handlers nearby, `e` is the event args and `ex` usually means a caught exception, so the name reads wrong.

I am renaming it to `listAdapter`, which matches what the comment says and does not clash with the local view variables `ctlExListBox` and `expList`. I keep the rename narrow. I am not restructuring the repeated "new adapter, SetAdapter" pattern into a helper, and I am not renaming the ExpendListAdapter class despite its spelling. Either change would widen the scope beyond a naming cleanup, and the class name may be referenced elsewhere.

Every use of the field has to change in the same edit, or the build breaks. Those uses are the declaration, the three assignments, the SetAdapter calls and the NotifyDataSetChanged call. I still need to search the rest of the file for any other reference to `ex`, for example in the email builder or in the group-click handler, so none is missed. There is no behaviour to test beyond a clean compile and the list still refreshing after a rate edit and on a refresh.